In the Stencil helpers that combine two paths at a chosen number of decimal places, the power-of-ten multiplier is held in a local named `num`, which says nothing about its role. It should carry a descriptive name so the scale-up and scale-down steps read clearly. Behaviour must not change.

The scaled union helper and DifferenceScaled each compute Math.Pow(10.0, decimals) into a local called `num`. They multiply both the pattern and the path by it through Clipper.ScalePath64, pass the results to Combine with true or false for union versus difference, union the result with FillRule.NonZero, and scale back by 1.0 / num through Clipper.ScalePathsD. The comment already explains the factor: decimals 2 means 100, then 0.01. The generic name still hides that the same value is used on the way in and, inverted, on the way out. I am renaming it to `scale` in both methods, matching the renames of generic locals in other files such as `depth`, `opacity` and `inverseLength`.

I am deliberately not moving the pow-and-scale steps into a shared helper, even though both methods repeat them. That would go beyond a pure rename and change the structure. The expressions, argument order and flags stay exactly as they are, so the output cannot change. No new test is needed beyond the existing coverage still compiling and passing. If anything, a test would check that the union and difference results at a given decimals value stay identical.